Locales in a folder-based knowledge base cannot be used yet. Loading a locale, reading its description, parent or stepparent, listing its datatypes, and counting or naming its definitions all throw NotImplementedException. IsPartial also reports true for every locale, whatever its file says. Each locale's file in the locale folder should be read so that these answers come from its header and body. Inherited lookups should walk the parent chain, with nearer locales shadowing names from their ancestors. An ISO code that has no file should leave the locale unloaded, not fail while loading.

Right now `_Locale` holds only `_partial`, `_code`, `_isoName` and `_qkb`. `Load`, `Description`, `Parent`, `Stepparent`, `GetDatatypes`, `GetDefinitionCount` and `GetDefinitionName` all throw NotImplementedException. `_partial` is set to true and nothing in this class ever clears it. The lookups that already work, such as `Grandparent` (built on `Parent`) and probably the definition listing that relies on the count and name helpers, fail as soon as they reach one of these members. The cause is simple: the locale never reads its file, so it has nothing to answer from.

I want `Load` to ask the vault for the locale's path through `DetermineLocalePathName` and read the file with `_Library.ReadFile`. That is the same reader `GetAvailableLocaleInfo` uses, so the header format stays in one place. From the header I take description, parent, stepparent and partial, where partial counts only when it equals "true". I keep the body records in a `_body` list. I store the parent and stepparent as names, not as locale objects. `Parent` and `Stepparent` then resolve them through `_qkb.GetLocale(name, true)` each time they are read. This keeps loading one locale from eagerly loading its whole ancestry, and the knowledge base's own cache should give back the same instance on each call. The tests rely on that when they assert that `Grandparent` is the same object as `GetLocale("en", false)`.

No native handle stands behind a file-backed locale, but `_code` equal to `uint.MaxValue` already serves as the "not loaded" sentinel. So I set `_code` to 0 once the file has been read. Without reload, a locale whose `_code` is not the sentinel returns at once. If the file does not exist, `Load` returns quietly and leaves the sentinel in place. Later access then fails through the existing "No locale loaded." path, not through a file exception during construction. `rv` has to clear the new state, meaning the body, the description and both parent names, so that a reset locale does not keep stale records.

For the body I want a single filter, `GetRecords(kind, dt)`. It keeps the records whose first field is "datatype" or "definition", and for definitions it also matches the second field against `dt.Name` when a type is given. Given that filter, `GetDefinitionCount` is the number of matching records and `GetDefinitionName` is the third field of the record at the given index. `GetDatatypes` walks from this locale up through `Parent`. When inherit is false it stops after the first locale. It remembers names it has already seen so that a nearer locale shadows an ancestor's datatype of the same name, the same rule the definitions follow. Each datatype comes from the session's `QbjectFactory` under the locale that actually declares it, so an inherited datatype reports its ancestor as its locale.

Edge cases to keep in mind: a header with no parent must give a null `Parent`, and that ends the walk. The order of results follows file order within a locale, nearest locale first. The cast to `_Locale` in the walk assumes every parent is this class, which probably holds because `GetLocale` produces `_Locale` instances, though it still needs a look. `_partial` now starts true and stays true only when `Load` finds no file or the header's partial is "true", so the field's comment should say that `Load` sets it from the header.

Tests should pin down several things. A locale is loaded once and the same instance comes back. Parent, grandparent and stepparent resolve from the headers, a top-level locale has a null parent, and `IsPartial` follows the header for each locale. An unknown ISO code yields "No locale loaded.". For datatypes, the locale's own datatypes are "Address" and "Postal Code", and with inheritance "Name" and "Phone" follow in that order. A shadowed datatype, such as this locale's "Address", keeps its own example and does not take its parent's.